Several fields and locals in the ant movement controller have names that do not say what they hold. `_help` is the yaw rate the ant gives itself when it steers on its own. `_steady` is really "the surface was steep last frame". `held` is the position where a sub-step began. `nudge` means "the keys point about where they did a frame ago". Anyone reading the climbing and self-steering logic has to work each one out from its uses, which makes bugs there easy to add. The names should say what each value means, and behaviour should stay exactly the same.

The controller keeps a yaw rate that it adds by itself on top of the player's turn. In the walk code it is eased towards an aim with MoveTowards at turnAcceleration, and then it rotates `_forward` about `_up`. That same value goes into YawRate next to the player's `turn`. The value is stored in `_help`, a name that hides all of this. Because YawRate is public, and elsewhere an antenna animator reads controller.YawRate, knowing which part of that rate is self-turn matters to readers outside this file too. I'll call it `_selfTurn`.

`_steady` is the worst name of the set. In the steering routine it is read into `wasSteep` and then set to the current `steep` flag. That flag is computed as `_up.y < SteepUp` with the uphill projection's sqrMagnitude at least 0.05. So the field records whether the last frame was on a climb. "Steady" suggests something else, close to the opposite. It also shows up in the cord branch, where `_ledFor > CordLead` clears it and otherwise restores `wasSteep`. It shows up in the reset and in the landing/take-off reset. Renaming it `_steep` makes `bool wasSteep = _steep; _steep = steep;` read the way it works. The local `steep` and the field `_steep` differ only by the underscore. That is the normal field convention in this file, so I accept it.

Two locals need the same fix. In the sub-stepped walk loop, `held` stores `_centre` before the step moves it. If Settle fails while `_squeezedOut` is set, the ant snaps back to it, so the name should be `stepStart`. In the steering routine, `nudge` is true when `_lastKeys` is non-zero and within 25 degrees of `keys`. It decides whether a fresh climb starts straight up or down, and whether an existing `_line` is kept. `sameKeys` says that directly.

I considered a bigger cleanup instead, such as splitting the climb-line state into its own struct. I rejected it because it would change control flow in a tricky part of the code, where `_steep`, `_lineKnown` and `_line` are reset in several places. A pure rename keeps every reset point where it is, so the behaviour cannot drift. The same kind of renames are being done in the other ant and character scripts alongside this one, so I'm keeping to that scope.

I have to catch every use, because a missed one would be a compile error, not a silent bug. `_help` appears in the field declaration, the reset routine, YawRate, the walk turning code, the reset after leaving the ground, and at the top of Fly. `_steady` appears in the field, the placement reset, the steering routine's read and write, both cord branches, and the leaving-ground reset. I'll have the compiler and a project-wide search confirm that nothing else refers to the old names. Since they are private, probably nothing does, but serialized fields would need checking. These fields are not marked for serialization here, so I don't expect any data to need migrating.

A test should pin down that nothing changed. With the same inputs, the YawRate sequence and `_forward` should match before and after the rename. The cases to cover are walking onto a steep surface with keys held (the line snaps to ±1 in y), changing keys more than 25 degrees mid-climb (the line takes the new keys), being led by a cord past CordLead (the climb state clears), and a squeezed-out sub-step (the position returns to where the step began).